The show command only prints a component field when the object's name is a single word. Asking for something like Main Camera's TBDragOrbit idealDistance falls through to the plain object lookup. Multi-word object names should work for field inspection, since scenes use names with spaces.

Today Show takes the component-and-field path only when there are exactly three arguments. It treats a[0] as the object, a[1] as the component type name and a[2] as the field. The console splits input on spaces, so "Main Camera TBDragOrbit idealPosition" arrives as four arguments and fails that test. It then falls to Find on the whole joined string, which finds nothing. I don't want quoting or a separator syntax. Because the type and field are always single words, the last two arguments can be type and field, and everything before them, joined with spaces, is the name.

So the condition becomes at least three arguments. I compute name, type and field up front and use them both in the check and in the printed line. Computing them before the length check matters. For one or two arguments, Math.Max keeps the type index at zero or above, and Take with a zero or negative count gives an empty name, so nothing throws before the fallback runs. The fallback to Find on the whole joined string stays as it is, so "show Main Camera" still works.

A test should show a field of a component on a space-named object, and check that a single-word object and a bare object name still behave as before.